Recalling a saved trace through the Traces tab cannot be relied on. When I type a file name for trace 2 and tick "Show recalled trace", trace 2 should show exactly the points that were saved with "Save Trace As...", even after the live acquisition has moved on. If the named file does not exist, the recall should be refused and trace 2 should go back to following the acquisition. It should never claim to show a recalled trace that isn't there. This matters because a recalled trace is used as a reference, and a false one misleads the comparison.

In the trace parameters, `UpdateDoRestore` decides what happens when the file name or the trace content changes. Today the forced restore runs when the cell's change reason includes `ChangeReason.Restored`, the content is `RestoreFromFile`, and the file name is not empty. It then calls `DoTraceRestore` and sets `m_traceContent` to `TraceDataSource.File` without checking anything. `DoTraceRestore` returns nothing. It gives up early when there is no root ancestor, and it may find no matching root in the archive. Either way the content still becomes `File`. So a name typed for a missing file leaves trace 2 marked as recalled while it holds no recalled data. With an empty name the condition fails, and the content stays stuck at `RestoreFromFile`.

The condition works from the Traces tab at all only because `Restored` is currently an alias of `ValueChanged` in the change-reason enum. I want `Restored` to become its own bit, set alongside `ValueChanged` only while a setup is actually restored from an archive. If that happens, keeping the `Restored` checks here would silently stop client edits from triggering anything. So both checks in `UpdateDoRestore` should test `ValueChanged`, which covers a typed name and a restored one alike. The restore reason still carries `ValueChanged`, so recall from a setup file keeps working.

The fix I prefer is to have `DoTraceRestore` return whether the file held this trace's root and the trace was restored from it. On false, the content falls back to `CurrentAcquisition`, and the same happens when no name is given. I considered checking `File.Exists` before restoring, but that is not enough. A file can exist and still hold no trace for this root, and only the restore itself knows that. Returning false on the no-root path, and on a failed lookup inside the try block, keeps the answer in one place. Setting the content to `File` only after a successful restore also avoids any moment where the parameters claim a recall that did not happen.

There are edge cases to keep in mind. Setting `m_traceContent` from inside its own update re-enters `UpdateDoRestore`. Because the new value is not `RestoreFromFile`, the restore branch does not run again. The branch that turns a typed name into `RestoreFromFile` while the source is `File` now fires on a plain value change too, which is what the typed-name case wants. Other users of the old alias, and the `RestoringSetup` property, probably need a look to make sure nothing depended on `Restored` matching every value change.

The test should run the real chain with a tone file as the scope waveform, wait until trace 1 shows the tone, and freeze it. Then it saves with `SaveSubset.SelectedTrace`, unfreezes, and retunes so trace 1 visibly moves away from the saved points. Naming a missing file for trace 2 and selecting `RestoreFromFile` must leave the content at `CurrentAcquisition`. Naming the real file must give `File`, and trace 2's points must match the saved ones. Retuning first is what proves the points came from the file and not from the live acquisition.